The protected data-access field on the generic Business<T, D> base class is called `cx`, a name that says nothing about what it holds. Subclasses such as DeviceManagerBusiness read as cryptic. I want the field to carry a descriptive name everywhere it is used, with behaviour unchanged.

Today Business<T, D> declares `protected D cx`. The constructor that takes a D assigns it, and helpers like IsThinkPad, IsIdea, IsNotebook, IsEdge and IsEvritra delegate through it. A `Data` property already exposes the same field, and its doc comment calls it "the same field as cx". DeviceManagerBusiness creates a DeviceManagerData into `cx` and passes `cx.GetDeviceManager` to ErrorHandler's TryExecute in GetInformation. The name is the whole problem. I am renaming the field to `dataAccess` rather than dropping it in favour of `Data`. The rename is mechanical, and switching callers to the property would change more code for no gain.

Because the field is protected, every subclass that touches it has to move in the same pass. That covers DeviceManagerBusiness, ConfigurationHistoryBusiness, SoftwareUpdateBusiness and InternetConnectionBusiness, plus the `Data` accessor and its comment. I still need to search the project for any other `cx` use in derived classes, or the build breaks. No new test is needed. A successful compile and the existing tests, showing GetInformation still returns rows with alerts, pin it down.